Copying a prize category for a new position loses its credit type when several credit types map to one prize type. For example, WINNER_PARTICIPATING_CASH comes back as WINNER_RE_CASH, and NOT_WINNER_NR1_CASH_TAX_1 comes back as NOT_WINNER_NR2_CASH. Copies should keep exactly the credit type of the original so that prizes are credited correctly.

Right now the copy method builds a new SinglePrizeCategory from m_fixed, m_percent, m_percent_probability, m_prize_id, m_prize_type and m_is_winner_type, then sets m_position. The credit type is never passed along. The constructor works it out again from the prize type. The existing comment says this mapping turns WINNER_PARTICIPATING_CASH into WINNER_RE_CASH and NOT_WINNER_NR1_CASH_TAX_1 into NOT_WINNER_NR2_CASH. So the mapping is many-to-one, and going back from the prize type cannot recover the original credit type.

The smallest fix is to keep the constructor call as it is and assign m_credit_type from the source straight after it, since the copy is the same class. I could add a constructor overload that takes a credit type, but that touches the construction path other callers probably use. I would also need to check that the constructor's derivation has no side effects that depend on the derived credit type. I'll rewrite the comment to match. A test should copy categories built from WINNER_PARTICIPATING_CASH and NOT_WINNER_NR1_CASH_TAX_1 and assert that the credit type and the new position both come out as expected.